The center-line command breaks when the center line it needs is vertical. Two cases fail. The first is two crossing lines that are mirror images across a vertical axis. The second is two circles whose nearest edge points sit side by side horizontally. In both cases the tool should draw the vertical bisector through the right point, but the current math breaks down. The tests should cover these vertical cases alongside the existing ones.

Both center-line paths build the result line in slope-intercept form. For two circles, the code takes the midpoint `temp` of the two edge points. It computes the perpendicular slope as -(subPoint.X - point.X) / (subPoint.Y - point.Y), then places a second point at x = 0 using that slope's y-intercept. When the edge points share a Y, that divides by zero, and the infinite slope makes a point that `GetNearestPoint` cannot use. The crossing-lines path does the same with Math.Tan(sp_angle) and builds points at x = 0 and x = 1. When the bisector angle is π/2, the tangent blows up, and a vertical line can never pass through x = 0 and x = 1 anyway. I also don't want to just special-case the vertical direction. Tan near π/2 is badly conditioned even when it doesn't overflow.

The cleaner fix is to stop using slopes and use direction vectors. For circles, the second point is `temp` plus the edge-to-edge vector rotated 90 degrees: (temp.X - dy, temp.Y + dx). That is always finite as long as the two edge points differ. For lines, p5 is the intersection point itself, and p6 is that point plus (cos, sin) of sp_angle. The existing non-vertical cases should still produce the same geometry. In the tests, I will add a vertical-bisector case for two lines at ±60° meeting symmetric about x = 10, expecting x = 10 between the pick points. I will also rework the circle test so the edge points at (1,0) and (7,0) yield x = 4. The obtuse-angle line case stays as a regression check.